The backend validation helpers in the Excel plugin still use the old names for the failure outcome, both for validation status and for the import/export result status. The shared status vocabulary has moved to new names, with a separate value for partially completed work, so this file no longer lines up with the rest of the solution. It also imports namespaces it does not need. I want the helpers to report header, field and empty-data failures exactly as they do now, using the current status names, so the plugin builds again and callers can keep telling outright errors apart from incomplete results.

This file holds a handful of static checks used before reading from or writing to Jira. ValidateRequiredCheckHeader and ValidateRequiredExportHeader ask _issueFieldValidationService to validate the field list. ValidateHeader asks JiraIssueFieldsHelper to validate the header matrix. ValidateArrayValues rejects a null matrix. When any check fails, it sets the result status to JiraIOStatus.Failed, joins the messages with newlines (ValidateArrayValues instead uses the localized "NoDataFound" string) and returns false or throws. There is also a mapping that turns each entry of issueResult.Failed into a per-issue JiraIOResult with status Failed.

The status enums have been reshaped across the solution. Other code now compares against JiraIOStatus.Incomplete and Completed instead of PartialSuccessMessage and Success, and it already compared against Error. That suggests the plain failure value is now Error, and that Validationstatus follows the same naming. Every Failed reference in this file, on both enums, therefore needs to become Error. Otherwise the file stops compiling. The imports of Vsto.Jira.Plugin.Excel.Manager and VstoJira.Api.Plugin look unused here. They probably refer to namespaces being removed in the same reorganisation, so I am dropping them. Neighbouring files are trimming their imports the same way.

I am doing a straight rename rather than adding an obsolete Failed alias on the enums. An alias would keep two names for one meaning, which is the ambiguity the new vocabulary is meant to remove. Mapping to Incomplete would also be wrong. Every branch here is a hard stop: a missing required header, an invalid header, no data at all, or an issue that failed outright. None of these is partial progress, so Error is the right match.

Some things must stay exactly as they are. The Validationstatus.Warning branch in ValidateHeader is untouched. issueResult.Failed is a collection property on the result object, not an enum member, so it keeps its name. Only the status assigned to each projected entry changes. The message joining, the "key" copied into the new JiraIssue, and the ArgumentNullException thrown from ValidateArrayValues all behave as before. The only observable difference for callers is which enum value they see. Any caller that switches on the old name has to follow. The ribbon view already checks Error and Incomplete, but other consumers of these helpers still need a look.

A test should pin down three things. A failing required-field validation makes both ValidateRequired methods return false with status Error and the newline-joined messages. A null matrix makes ValidateArrayValues throw and leaves status Error with the "NoDataFound" text. Issues in issueResult.Failed come back as per-issue results carrying their key and status Error, never Incomplete.